The stake-out button on the default main button bar and the Android code that handles a pressed button use different function identifiers for stake-out. As a result, the button the bar places in its third slot probably does not reach the handler that opens the stake-out picker. The snap entry on the collect bar also uses an older identifier. Stake-out and snap should each have one identifier that is used everywhere: in the default bars, in the handlers and in the stored configuration. Then pressing stake-out reliably opens the picker, and hiding or showing snap persists correctly.

Today `_mainButtonBarFunctions` lists `mbf_StakeOutSetButton` in slot 2, and `_mainNumberedButtonBarFunctions` does the same. The Android activity, however, opens `StakeoutPickerDialog` from `case M_buttonbarfunc.B_STAKEOUT_MODE`. These are two names for one user-facing action. Unless they share a value, the default bar's button falls past that case. Snap has the same kind of split: `_collectButtonBarFunctions` uses `m_Edit_Snap`. I want to move both actions onto single canonical members, `S_STAKEOUT` and `M_SNAP`. One option is to add a second case label to the switch. I prefer to converge on one member, because that keeps the default bars, the dispatch and the saved configuration from drifting apart again.

Converging means every reference has to move with it. That covers both main bar arrays, the collect bar, the Droid switch and any other dispatch or icon mapping that keys on the old members; those still need a look. Persisted button-bar configurations are the delicate part. If visibility is stored by enum value or by name, a user's saved setup that mentions the old member may no longer match. I need to check how the configuration is serialized, and probably map the old values when it is loaded.

The `ButtonBarConfigurationViewModel` test should pin the default order as GNSS controller, new point, stake-out, listen, all visible. It should toggle the fourth button, find snap among the new-point button's child elements under the new identifier, and hide it. After OK and reopening, it should show the first three visible and the fourth hidden, snap still hidden, and exactly one `PopPage` call.